The VCIWRAPPERLib interop declarations lack the shapes that a type-library import normally produces. There are no `BoardCollection` and `CVCIWrap` interfaces tied to their coclasses, and callers cannot subscribe to the wrapper's receive and exception notifications as ordinary .NET events. Client code should be able to create these objects through their interface names and attach handlers with `+=`.

Today the file declares `IBoardEnum`, `IVCIWrap` and the `_IVCIWrapEvents` source interface. The event provider class already exists, but nothing exposes the events as .NET events. That leaves no coclass-facing interface to `new` up, and no event interface the provider can implement. I will add `BoardCollection` and `CVCIWrap` as ComImport interfaces. Each reuses its coclass's GUID and carries `CoClass(typeof(...))`, so `new CVCIWrap()` instantiates `CVCIWrapClass`. `CVCIWrap` also inherits a new `_IVCIWrapEvents_Event` interface that declares `OnVCIRxEvent` and `OnException`. That interface is marked `ComEventInterface` pointing at `_IVCIWrapEvents_EventProvider`, and hidden, non-visible, so the runtime routes add and remove through the provider.

Other pieces change with this. The provider implements the two events explicitly, forwarding to its add_/remove_ methods. Its `Dispose` needs a real `Cleanup` that unadvises each sink and releases the connection point instead of calling `Finalize`, and the coclass declares the events. A test should check that a handler added on a `CVCIWrap` receives an event, and that removing it or disposing the provider unadvises cleanly, including a second dispose once the connection point is already null.